Deleting a shape that cascades deletion to other elements, which cascade further in turn, does not work today: the removal can fail partway through instead of finishing. Removing the owner should also remove every element in its cascade chain.

In the child-object cascade pass, the loop enumerates `allEles.Where(s => s != null)` lazily. The body adds cascaded descendants to `allEles`, so the underlying collection changes while it is still being enumerated. That probably throws "collection was modified", which breaks removal as soon as a cascade yields anything. The existing comment already says this loop walks the snapshot from the first pass and does not expand newly added descendants itself. So I will materialise the filtered sequence with `ToList()` before iterating. That keeps the documented behaviour, whereas iterating the live list would change it. While here, the endpoint code passes `ps!` into `GetCrossPointWithShape`. If `ps` is null, the callee gets a null point array, so I will pass an empty array instead. Whether `GetCrossPointWithShape` behaves sensibly with no points still needs a look.

The test should build a chain of two cascading rectangles ending at an existing shape, then remove the owner. It should assert that the owner, the middle rectangle and the final shape are all gone from `GetAllElement()`.